Three audio bugs in MusicGenerator need fixing. Movement-driven music appears to always compare against a stale starting position. The crossfade seems to fade the wrong source out, so both tracks probably end up silent. PlayOneShotFX leaves the source quieter than the effects volume. Each one is audible to players.

In the update path, ProcessPlayerMovement receives mLastPlayerPos together with the current player position, but nothing in that block stores the new position afterward. The "last" position therefore never changes, and each frame measures movement from an old point. I should record player.transform.position right after the call. Further down, after channel 1 begins its fade to 0.2, the second FadeMusic(0f, 1.0f) leaves out its channel argument. The comment says that falls back to the default source, which is 1, so the fade to zero is probably aimed at the same source that is fading in. I'll pass channel 2 so the other source fades out. It is still worth checking how FadeMusic handles two fades on one channel.

PlayOneShotFX sets source.volume to volume*SFXVolume and then hands volume to PlayOneShot as well. That double-scales the one-shot, and the source stays at the reduced level afterward. The source should sit at SFXVolume, and only the one-shot argument should carry volume. The existing test expects 0.5*0.75 and has to change to 0.75, while the single recorded one-shot assertion stays as it is.